The time-formatting helper in CropsUIPage looks up its localized time string by the bare number 50932 and puts the values through needless float casts and int.Parse round trips. It should use the named etc entry and plain integers, the same as the factory ingredient popup, so the two are easier to read and keep consistent.

GetTimeInfo splits a second count into hours, minutes and seconds. It stores the remainder as a float and casts it back to int for formatting. It also turns hours and minutes into strings and parses them back with int.Parse, which gives the same values at extra cost. The format string comes from GetEtc(50932), a bare number, while the factory ingredient popup uses EtcData.EtcIdx.timeSetting_00 for what is probably the same entry. I'll make seconds an int, pass hours, minutes and seconds straight to AppendFormat, and look the text up by the enum name. I'm keeping the integer arithmetic and not switching to TimeSpan, so the split and the placeholders stay as they are.

The one thing I must confirm is that timeSetting_00 really maps to 50932. If it doesn't, the wrong text appears. The popup gets the same int cleanup. A small check should pin down the output for a value like 3725 and for zero, and make sure it matches what is produced today.